There is no test that ties the access text a parameter grid row holds to the names the grid's filter and editor react to. GetDataGridItem stores GetAccess(...).ToString() as the row's UserAccess. The left grid behavior decides visibility and editability by comparing that text to enum names. If the names drift apart, rows quietly disappear or become read-only. We want a regression test that pins the agreement for view-only and modifiable levels.

The data class turns a ParameterItem's AccessLevel and the current user level into an access value through GetAccess. GetDataGridItem keeps the result only as a string, GetAccess(...).ToString(), in the row's UserAccess. As I understand it, the 003 XamDataGridBehavior_Left filter shows rows whose UserAccess matches the name of Behavior_ACCESS_LIST.ACCESS_VIEW or ACCESS_MODIFY. The editor opens when the value equals the name of AccessLevelClass.ACCESS_LIST.WRITE. This coupling goes only through names, so the compiler cannot catch a rename or a reordered enum. The behavior's enum also seems to carry the 008 names for the same values, so several names map to one number. That makes comparing names, not numeric values, the thing worth testing.

I'll add a Theory next to the existing parameter tests. It builds a Touch_Parameter_DataClass with a fresh DeviceInfoClass and the LEFT view. It feeds LEVEL1 with user 1 and LEVEL2 with user 2, and compares the resulting string against the expected behavior enum name. I keep the assertion on the string, as the grid does, rather than casting to an int. A numeric cast would pass even when the names diverge. A second assertion checks that only the ACCESS_MODIFY case equals WRITE's name, so the editor gate and the filter stay aligned.

This needs a using for valviRel.common_lib.Behaviors in the test file. Hidden or no-access rows are probably worth a separate case later. I leave them out because I'm less sure what the filter expects for them.